Resuming a saved migration only works when the wizard was saved at or before the Info step. Anything later is refused as an "invalid step", so users lose progress and have to start over. Any saved step up to Finish should be restorable. Table statuses and log options should also use one consistent naming across the app.

Right now the restore path rejects a saved step whenever `stepResult.Value > WizardStep.Info`. It logs "Nie można przywrócić zapisanego stanu kreatora…" and keeps the menu, so any real progress past Info can never be resumed. I want the bound to be `WizardStep.Finish`, so only values beyond the wizard's range are refused. That only works if Finish is the last member in the enum ordering, which I still need to confirm. A corrupted or out-of-range stored value must still hit the rejection message. The comment above the check says only steps up to Info can be restored, so it needs a look once the bound moves.

At the same time the table status vocabulary is being unified: Draft, TableNotFound, Imported and VerificationWarnings give way to Empty, Unavailable, Loaded and WithWarnings. The log service's `showWindow` argument becomes `showMessageBox`. Here that means the reset after recreating a table sets `TableStatus.Empty`, and every named argument in this view model follows the new parameter name. Tests should cover three things: restoring a step after Info succeeds, a value past Finish is rejected, and a table reset ends in Empty with its rows cleared.